In the talk panel, each speaker's face camera is still created on the old TalkFaceCameraR/TalkFaceCameraL layers. Those names no longer match the layers the conversation now uses for the right and left speakers. The speakers' faces should render correctly on both sides again.

When TalkPanel first needs a face camera for a member, it calls Animal.CreateFaceCamera. It passes the model, a TalkRight or TalkLeft FaceAngle, the tribe, and a layer picked by isRight, which today is WorldData.Layer.TalkFaceCameraR or TalkFaceCameraL. The new FaceCamera.Initialize puts the camera's GameObject on the layer it is given and sets cullingMask to 1 shifted by that layer alone. So the layer passed in decides exactly what the camera can see. The talk layers are now probably called TalkRight and TalkLeft in WorldData.Layer. If so, the old names either no longer compile or point the camera at a layer the speaker isn't drawn on.

I'll just pass TalkRight and TalkLeft, keeping the same isRight choice so the angle and the layer still agree for each side. Adding aliases for the old names would leave two names for one layer, so I'd rather not. Anything else that still refers to TalkFaceCameraR/L, such as setting the speaker model's layer, needs a look. A test should check that a right-side member's camera has cullingMask 1 << TalkRight, that a left-side one uses TalkLeft, and that both faces appear.